The capsule collider wrapper still depends on the Ixtarex.Engine.Math namespace, on SetFastValue for its Containment and Roundness setters, and on a callback-style ToArray when it fits a capsule to its meshes. It should drop those dependencies and keep behaving as before. Containment and Roundness should still feed capsule fitting, and a failed fit should still leave the shape untouched. The cylinder, mesh and base collider classes are being brought into line too.

Today Containment and Roundness write through SetFastValue by name. SetShapeFromMeshes builds the mesh-pointer array with a ToArray overload that hands (arr, len) to a lambda. That lambda calls GetCapsuleShapeFromMeshes_private and returns early if no fit is found. Otherwise it assigns Start, End and Radius. I'm moving off these helpers and the Math namespace, probably because Vector3 and the rest now resolve without it. Each setter will assign its backing field directly, so roundness and containment are simply what the next fit reads. I'll build a plain array, take len from arr.Length, and keep the old body as an ordinary block so the fitting logic and its comment stay intact. The early return that used to leave the lambda now leaves the method. The lambda was the method's last statement, so behaviour is the same. The fitting helper lives on ColliderComponent as a protected static that takes Self, and ColliderComponent now exposes Self as protected. The cylinder wrapper gets the identical treatment.

Edge cases: an empty mesh set now passes a null pointer and a zero count to the native call, and the native side must cope with that. Each of Start, End and Radius may rebuild the shape on assignment. Tests should pin down three things. Set values reach the fit. A failed fit leaves Start, End and Radius unchanged. A successful fit updates all three.